On Mono, the send-file list in the delivery window misbehaves. A file picked in the open dialog comes back with "/" separators, but the rest of the console expects "\" paths. After the first file is added to an empty list, the grid's current cell stops moving. The grid's focus handler also fires when focus moves into a cell's edit box. The list should behave as it does on Windows.

When a file is chosen, the handler takes GetSendFile.FileName as it is, builds a row in dtSendFile and adds it. On Mono the dialog returns "/"-separated paths. Other code that collects files is also being made to store "\" paths, so here I replace Path.DirectorySeparatorChar with '\\' too. On Windows that replacement changes nothing. The second problem is that Mono's DataGrid stops moving its current cell once the first row goes into an empty bound table. I rebind around the add, setting grdSendFile.DataSource to null when count is 0 and back to dtSendFile afterwards. This only touches the first row, so later additions keep whatever grid state the user has.

In the grid's focus handler, Mono also raises the event when focus moves into the cell edit box, even though the user has not entered the list. I return early unless this.ActiveControl is grdSendFile, before any of the grdCount logic runs. A test should add a file to an empty list and check two things: the stored path uses "\", and the first row is current and its selection mark is set.